Two POST calls in the service, UpdateCustomerOrderLine and GetAllOrderLocations, each carry their own copy of the "on any failure, return an empty result" handling. The same handling already exists for GET lookups through GetOrDefaultAsync. Three copies of one rule can drift apart, and adding another unguarded call means pasting the try/catch again. I want a single place that decides how an unguarded call falls back. GET lookups and these POST calls should behave exactly as they do now: a null response or any exception still yields the given empty default.

Today GetOrDefaultAsync wraps GetAsync in a try/catch. It returns the fallback when the response is null or when any Exception is thrown. UpdateCustomerOrderLine and GetAllOrderLocations repeat that pattern inline around SendAsync with HttpMethod.Post. They pass a body, the order lines or the order ids, and return a fresh empty List or Dictionary on null or failure. The logic is the same in all three places. The only reason the POST methods can't reuse the helper is that it is tied to GET and takes no body.

I'll generalise the helper rather than add a second POST-only twin next to it. A new SendOrDefaultAsync takes the method, path, body and fallback, and calls SendAsync with the same await, ConfigureAwait(false), null-coalescing and catch-all. GetOrDefaultAsync becomes a one-line forward that passes HttpMethod.Get and a null body. That keeps its current callers untouched, assuming SendAsync treats a null body as no content, which GetAsync already relies on. The two public methods stop being async. They return the helper's task directly, and their signatures and doc comments stay as they are. Each call still builds a new empty collection as its fallback, so callers never share a mutable default. The fromPage flag on UpdateCustomerOrderLine stays unused, as its comment says.

In the edge cases nothing should move. Cancellation and HTTP errors are still swallowed by the catch, and a null deserialised body still gives the fallback. One small difference is that argument exceptions from building the path, such as in Escape, are evaluated before the helper's try. Before, they were inside it. That is probably irrelevant, but worth a look. Tests should pin down that both POST methods return empty collections on a thrown exception and on a null response, and that they pass the body and shop query through unchanged.